Loading a JWT key file fails when the file is laid out as JSON with lines that hold no key, such as the opening and closing braces. Those lines should be skipped so the key entries after them are still read, and a test should cover this.

The key-file loader in Form1 goes through each line. It strips the quotes and the trailing comma, then takes the key with Substring(0, line.IndexOf(':')). A brace line has no colon, so IndexOf returns -1. Substring then throws before any real key line is reached. In the other file I give the loader a guard that skips any line without a colon and reads the next one. A brace carries no data, so skipping it is better than trying to match brace characters. The same guard also covers blank lines.

This file holds the test. LoadJWT is private and needs m_dbHandler, and building a real Form1 would probably bring up the UI. So I create the form uninitialized, give it a fresh DBHandler through CreateDatabase, and set the field by reflection. Then I call LoadJWT with a brace, one "kid" line and a closing brace, and assert that it returns true. That shows the brace lines are passed over and the key after them is read.